The function generator driver produces invalid SCPI commands on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Setting a frequency of 1.5 kHz, for example, sends "1,5" instead of "1.5", which the instrument rejects or misreads. This affects every setter that takes a number: frequency, amplitude, offset, levels, delay, edge times, sweep, modulation parameters, load impedance and digital pattern data. Numbers sent to the instrument must always use a period as the decimal separator, whatever the culture of the host PC.

Every setter in this instrument class that takes a double builds its SCPI command by string concatenation, as in ":FREQ" + m_Channel + " " + frequency. In C#, concatenating a double calls its parameterless ToString(), which formats with the current thread culture. On an English-locale machine that produces "1000.5", but on a machine with a comma decimal separator it produces "1000,5". SCPI expects a period, and it treats the comma as a parameter separator. So the instrument either raises a syntax error or reads a different value than the one we meant to send. The driver works on some machines and silently misbehaves on others, and that is the worst kind of bug for test equipment.

The fix is to format every numeric argument with CultureInfo.InvariantCulture before it goes into the command string. I considered forcing the thread culture, either around SendCommand or globally. That changes behaviour for the rest of the host application and would not survive threads created elsewhere. Centralizing the fix inside SendCommand is not possible either, because by then the number is already a string with the wrong separator. Formatting at each call site is explicit and keeps the commands readable. It also leaves the command text itself unchanged apart from the number. So I add a using for System.Globalization and convert each double explicitly.

The places that need this are SetFrequencyInternal, the amplitude setter, SetOffset, SetHighLevel and SetLowLevel. It also covers SetOutputLoadImpedance, SetDelay, SetTriangleSymmetry (where "PCT" follows the number) and the three values in SetupFrequencySweep. Then come the PM and FM frequency and deviation setters, SetExternalPatternThresholds, and the leading and trailing edge time setters. The loop that joins a double array into a comma-separated list for the ":DIG…:TRAN VOLATILE," command matters most. There a culture comma would be indistinguishable from the list separator and would double the apparent number of points. Integer-valued or enum-based commands do not format a decimal separator, so I leave them alone. The getters also likely parse instrument responses with double.Parse or similar. I still need to check that they use the invariant culture too, otherwise reading back "1.5" under a comma locale would fail or give the wrong value.

On edge cases, the invariant culture keeps the default "G" formatting of double.ToString. Very small or large values such as edge times in nanoseconds or frequencies in the gigahertz range may come out in exponent notation like "1E-09". SCPI numeric parsing generally accepts that, and the current-culture path produced the same form apart from the separator, so behaviour on English machines is unchanged. Negative offsets and thresholds keep their minus sign, because the invariant culture uses "-".

The amplitude clamping to GetMinAmplitude happens before formatting and is unaffected. m_Channel is concatenated as before. If it is a numeric type its formatting is culture-independent for integers, but I should confirm that.

A test should run under a culture such as de-DE against a mock transport that captures sent strings. For example, SetFrequency with 1234.5 should produce a command ending in "1234.5", and SetTriangleSymmetry with 25.5 should produce "25.5PCT". The arbitrary data upload with values like 0.5 and -0.25 should yield "0.5,-0.25" with exactly one comma between values. The same assertions under en-US should pass unchanged, so the fix introduces no regression for existing users.